The CIG code service class, `CIGCodeServiceClass`, says it implements `ICIGCodeService` and `CIGCodeService`, but neither interface is declared. As a result, callers cannot get the CIG code service through the usual typed interop interfaces or call its methods through them, and the file probably does not compile. The same gap appears in sibling services such as the CUP code service. The CIG code service should be usable like the other business-object services: get, add, update and delete records, list them, and obtain the data interfaces. Each call should reach the matching COM dispatch member.

Right now `CIGCodeServiceClass` is declared as implementing `ICIGCodeService` and `CIGCodeService`, and it has extern members such as `GetList` returning `CIGCodeParamsCollection`. The two interfaces it names do not exist in the file, and I don't expect them anywhere else. So the class has nothing to satisfy, and client code has no interface type to program against. The fix is to declare both interfaces next to the class, in the same form the other service wrappers use.

`ICIGCodeService` needs to be a dual, dispatchable COM import with the service GUID. It declares the standard service members in order. `GetDataInterface`, `GetDataInterfaceFromXMLFile` and `GetDataInterfaceFromXMLString` get dispids 1 to 3 and return IDispatch objects. `Get`, `Add`, `Update`, `Delete` and `GetList` get dispids 10 to 14 and pass `CIGCode`, `CIGCodeParams` and `CIGCodeParamsCollection` as interface pointers. String parameters are marshalled as BSTR. The dispids and marshalling must match the class's extern members exactly, or late-bound calls will hit the wrong member. `CIGCodeService` is then an empty interface that derives from `ICIGCodeService`, carries the same GUID, and has a `CoClass` attribute pointing at `CIGCodeServiceClass`. That is what lets callers write the coclass-style name and still reach the real class. I could have made the class implement only the I-interface, but the class already names both, and the CUP service uses the same pairing, so I'll keep the shape consistent.

Some things still need a look. `CIGCodeServiceDataInterfaces`, `CIGCode` and `CIGCodeParams` must exist; `CIGCodeParamsCollection` is being added alongside. A test should check a few things through reflection. The interface GUIDs should match, `CoClassAttribute` should resolve to `CIGCodeServiceClass`, and each method should carry the expected DispId. The class should also compile as implementing both interfaces.